The effect editor plug-in no longer builds against the current host libraries. Its editing logic imports namespaces the host no longer provides. It uses old enum names for texture slicing, layer type and layer state, and a timeline row enum that is gone. It also declares panel fields and controls that the panel's other partial part already declares. The plug-in needs to compile against the current API so it can be loaded again. Timeline editing, layer insert and delete, flash rows, cell picking and the layer header icons must behave exactly as before.

This part of the panel holds the editing logic: delete and cut, layer insert and delete, property write-back for flash and node rows, the cell-image overlay and hit test, and the row-header painting. It still refers to the host API by its old names. Rows are addressed by casting `espTimelineRow.Frame`, `Layerstart` and `FrontFlash` to int. Slicing compares against `Texture.Slice.ByNum` and `BySize`. Layers check `LayerType.Mask` and a set of `LayerState` values: `Visible`, `PreviewHide`, `EditHide`, `Unlock`, `Lock` and `Invalid`. The file also imports `Yukar.Common.GameData` and `Yukar.Common.Rut`, which the current libraries do not provide. On top of that, it declares `rom`, `loading`, the data tables, the preview control, the grid and toolstrip controls, `copyInfo` and the `colors` array. The designer part says those fields live in the "Controls" region of EffectEditPanel.cs, so leaving them here would declare each one twice.

The fix is to use the names the host exposes today instead of keeping the old spellings behind wrappers. The slicing values become `Slice.GRID` and `Slice.FIXED`, matching how the sample project builds its texture. The layer type becomes `LayerType.MASK`. The states map one to one: `VISIBLE_VALID`, `NEED_NULL_IMAGE`, `VISIBLE_NONE`, `LOCK_NONE`, `LOCK_ON` and `MASK_IN_VALID`. For the timeline rows I use plain int constants shared by the panel's partial parts: `ROW_FRAME`, `ROW_NODE_START` and `ROW_SCREEN_FLASH`. That drops the casts, and every row lookup but the one with the literal 5 reads from one place. An alias enum would only hide the change and keep two vocabularies alive.

With the two namespaces gone, `Util` could resolve to more than one class, since `Yukar.Tool` is still imported. Here I alias it to `Yukar.Tool.Util`, because the helpers this panel calls are probably the tool-side ones. I still need to confirm each call site resolves to the class I intend.

The arithmetic has to stay exactly as it is. Node rows run bottom-up, so the node index is nodeNum minus (row minus the first node row) minus 1. That formula appears in delete-layer, insert-layer, node write-back (narrowed to a byte) and header painting. Only the row constant changes. One spot still computes the row with a literal 5 instead of the constant, and its comment says so. I need to check the constant's value against that literal before treating the two as the same. The flash write-back still chooses `screenFlash` when the current row is the screen-flash row and `targetFlash` otherwise. It still removes an emptied flash and creates one on an empty frame. The FIXED overlay steps by hSlice and vSlice in pixels, so a zero slice value would loop forever. The existing comment flags this, and I am not changing that path.

Removing `colors` from this part is only correct if the other partial part declares it. The mask header painting cycles through it by mask number, so I need to confirm it is declared there exactly once. The same goes for every removed field, including `ToolStripMenuItem_insertMaskLayer`, which the insert handler compares against `sender`. Other plug-in files also drop stale imports, and one aliases `Util` to `Yukar.Common.Util`, so the ambiguity shows up across the whole project.

The first test is a clean build of the whole plug-in. After that I want checks on behaviour. With nodeNum 4 and the selected row one below the first node row, delete and insert must target node index 2. The "insert mask layer" entry must mark the new layer `MASK`. On a GRID texture 300 pixels wide with hSlice 4, x 150 must pick cell 2. Editing the screen-flash row must change `screenFlash` and leave `targetFlash` alone. Each visibility, lock and mask state must draw its header icon as before.